The view model that starts the photo display calls `DisplayPhotoSessions` with fully qualified `Common.Models.Photo` type names. This is noisy and inconsistent with the rest of the file's imports. The call should read cleanly, and the registration setup should be tidied at the same time, with no change in behaviour.

Right now the view model builds its `DisplayPhotoSession` request inline and names both that type and `PhotoSize.Small` through the full `Common.Models.Photo` namespace. The file already imports `Common` and `Common.Models` at the top, so the long prefixes are just clutter. I'll add a using for `Common.Models.Photo` and shorten both references. Before relying on the short names, I still need to check that no other imported namespace, such as `Common.Models` or the view model's own namespace, declares a `PhotoSize` or `DisplayPhotoSession`. Otherwise the short names would become ambiguous. The request's fields (Date, Page, PageSize, PhotoSize, DeviceIds) keep the same values.

Separately, the IOC registration calls `AddTransient<ConnectivityStatusViewModel>()` twice in a row. For a transient, the duplicate only adds a redundant registration, so I'll drop one. Nothing new needs testing. A build plus one quick display run should confirm that the photo request and the connectivity view model still resolve as before.